The bidding work data tests are uneven, and one path is never exercised. The listing of a user's draft products through ProductData.GetListByOtherValues is only tested in its unpaged form, so nothing checks the paged overload or the total it reports. The check that update and delete throw when no row matches lives in a separate test that makes up a random id, not a row that really existed and was deleted. I want the add/update/delete test itself to show that a row which is already gone cannot be updated or deleted again. I also want the draft-products test to cover the paged listing and its total, so both behaviours are tied to the real lifecycle.

Right now the CRUD test for BiddingWorkData adds a row, changes it, deletes it, and then only checks that Get returns an entity whose BiddingWorkDataID is Guid.Empty. The "no row changed, so throw ApplicationException" rule is covered by a separate UpdateOrDeleteOfAnUnknownIdThrows fact that builds a BiddingWorkData with a fresh Guid. That proves the rule against a made-up id, not against the case that matters, which is a row that really existed and has been deleted. The individual-product test reads the changed line through products.GetListByOtherValues(user).Data.Single(), so the overload that takes a product id, a SKU filter and GridOptions is never run from here.

I'll move the throw checks to the end of the CRUD test. After the delete, calling data.Update(input) and data.Delete(input) on the same object should each throw ApplicationException. Then the standalone unknown-id fact adds nothing, and I'll drop it. It is the only place that uses that throwaway entity, so nothing else depends on it. The product tests in the other file get the same treatment, which keeps the suites consistent.

In the individual-product test I'll call GetListByOtherValues(user, Guid.Empty, null, new GridOptions { Page = 1, PageSize = 10 }) to read the changed line. I need to check that Guid.Empty and a null SKU mean "no filter" there and don't narrow the result. The test should confirm that the single returned row carries the new manufacturer and that Total is 1, so it catches a paging or count bug, not just a wrong row. I'll keep the unpaged call that checks the list is empty after the delete, so both overloads stay in use. The assertions that update, delete and insert throw on the removed line stay exactly as they are.